The inventory panel's state flags and one public method have misleading names. `_isOpened` and `_isClosed` sound like finished states, but they are true only while the open or close slide is running, and they sit right beside `_isOpen`, which is the real "is open" state. The public method `PutItemUnInventar` has a typo in its name. Anyone reading `Open` or the slide coroutines can easily misread the guards. I want these names to say what they mean, with no change in behaviour, so future edits to the inventory are less error-prone.

At present `_Open` sets `_isOpened` to true before it starts lerping toward `_openPosition`, and it clears the flag when it snaps into place or when it bails out because `_isClosed` became true mid-slide. `_Close` follows the same pattern with `_isClosed`. So both flags mean "this animation is in progress", not "the panel is opened" or "the panel is closed". That matters because `Open` guards on `_isOpen || _isOpened || _isClosed`, and the comment above it already has to explain that the last two are running slides. With the current names, a reader could take `_isOpened` as a synonym for `_isOpen`. They could also take `_isClosed` as true whenever the panel is at rest, which would make `Open` look like it can never run. Renaming them to `_isOpening` and `_isClosing` makes the guard and the early exit in `_Open` read the way they actually behave.

I'm keeping this a pure rename rather than collapsing the flags into a single state enum. An enum would be tidier, but it would change how the interrupt in `_Open` interacts with `_Close`, and that is out of scope here. The lerp loop, the 0.01 threshold, the snap and the bail-out all stay as they are. Only the identifiers change.

`PutItemUnInventar` gets the same treatment and becomes `PutItemInInventar`. Inside this class, the call site after `AddItem` needs updating. The method is public, so other scripts probably call it as well. I need to search the project for every reference and rename them all, because anything I miss is a compile error. I should also check whether any of these names are used through reflection, string-based messaging or Unity event bindings, since those would not fail at compile time.

There is no behaviour to test beyond a clean build. A quick play-mode check is still worthwhile: opening, closing, closing mid-open, and adding an item should all look exactly as they did before.